Connections accepted by the socket listener always decode incoming messages with the default builder. A device whose requests reuse an op code the server also sends (for example, 176 is both NnmResetConfiguration and NnmRtdControlChannelChange) gets its requests built as the wrong message. The host needs a way to choose how each accepted connection builds messages.

Right now, when a client connects and newCon.Connected is true, the accept path wraps the socket in an NtiSocketConnection that is always handed a fresh NtiNetMsgBuilder. That builder maps an op code to a single message type. So on a device whose requests share code 176 with a message it sends, the incoming request is probably built as the wrong type. I want the host to supply the builder per connection. A factory property, MsgBuilderFactory, that defaults to constructing a plain NtiNetMsgBuilder keeps current behaviour for everyone else. It also avoids sharing one builder instance across sockets, which could carry state.

The call site just invokes the factory where the constructor was called. The device-side code then needs a builder subclass that resolves 176 to its request type, and its setup must assign the factory. That part is in other files. Tests should check that a connection accepted with the default factory decodes as before. They should also check that a custom factory is used for each accepted socket, so that a 176 frame comes out as the request type.